Two home-screen tests each repeat the same setup by hand. The setup creates a layout folder, writes home.xml into it, and points the ControlPanel\Home "Scheme" registry value at that file using backslashes. Both copies should come from one shared place so they cannot drift apart.

HomeScreenIsLeftAloneWhenTheLayoutHasTheTickerAlready and Job20_AddToHomeScreenWritesTheLayoutAndPointsTheSettingAtIt both do the same steps. They build a folder next to StqFixture.Queues, create it, write home.xml, turn the path into backslash form, and store it under "Scheme". I'm moving that into a static helper on T that takes the folder name and the XML and returns the folder. Job20 goes on to build its own copy path from that folder, so the helper has to return the folder, not the scheme string.

In this test the local scheme value is only used to assert that the setting is unchanged after AddPlugin. Instead of recomputing the string, I read it back from the registry right after setup. That way the assertion compares against what was actually stored. The test keeps checking two things: no STQ.home.xml appears in the folder, and Scheme still matches.